Cloning a NumericTimeSeries does not give the copy its own data binding settings. When I change the clone's ValueColumn, TimeValueColumn, LabelColumn or DataSource, the original series changes with it, which breaks anyone who clones a series to rebind it. The clone should start with the same data settings but keep them independent. Separately, binding a DataTable with no time column set should not fail while reading rows.

Clone currently writes newSeries.Data = this.Data. That is a reference assignment, and the comment beside it admits it, so both series end up holding the same NumericTimeSeriesDataAppearance. Any edit to a column name or to the DataSource on one series shows up in the other. The fix is to leave the clone's own Data object alone and copy four values into it: DataSource, ValueColumn, TimeValueColumn and LabelColumn. This relies on the new NumericTimeSeries(ChartComponent) constructor creating a non-null Data object, which probably holds but is worth confirming. I guard the copy on this.Data being non-null, because the property could be null on the source. The DataSource itself is still shared by reference, and that is intended: the clone binds to the same table, but changing its column names or assigning a new source no longer reaches the original.

InitializeData only builds points when Data, DataSource and ValueColumn are non-null. It never checks TimeValueColumn, yet it indexes every row with it. When TimeValueColumn is null, that row lookup probably throws. I make the TimeValue read conditional on TimeValueColumn being set, and I update the comment to say so. I do not add a TimeValueColumn clause to the entry condition, because value-only binding should still produce points. The test should clone a series, change tc.Data.TimeValueColumn and c.Data.ValueColumn, and assert that the original series still reports "Month" and "Amount".